Several property getters in this scene settings class copy the backing field into a throwaway local and then return that local. The URL properties serverApiUrl, serverVersionUrl and serverConfigUrl do this. The extra step adds noise, and the getters should read as plainly as their siblings, such as serverCryptKey.

Right now serverApiUrl, serverVersionUrl and serverConfigUrl each assign their serialized field (m_serverApiUrl and so on) to a local called url and return it. Nothing happens to url in between, so it looks like a leftover from some earlier transformation of the URL. Every other getter nearby except updateLink, such as serverCryptKey, progressPath and applicationName, returns its field directly. I'm making the three match that one-line form. The same cleanup is going through other scene classes at the same time, so this is part of a broader pass. Behaviour is identical, because a string local that is assigned and returned unchanged has no effect.

The getters stay read-only and keep their names and types, so callers are unaffected. updateLink still goes through GetStoreUrl(), which is real logic and should be left alone. No new test is needed. At most, a quick check that the three properties still return the configured values is enough.